The start-light logic in GestionarSalida.Update is harder to read than it needs to be. The release condition compares against a local flag that is always true, and light 4 is switched on through a redundant double gameObject access. Behaviour should stay exactly the same while the code becomes clearer.

Update declares a local bool cta_1_ that is set to true and never reassigned, and its only use is the release check, tiempo_salida < Time.time && semaforo_5_desactivado == cta_1_. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing and makes a reader wonder what it stands for. Separately, semaforo_4 is activated through semaforo_4.gameObject.gameObject. A GameObject's gameObject property returns itself, so the second access does nothing, and the line no longer matches the pattern used for the other lights.

I will delete the local, test semaforo_5_desactivado directly, and drop the extra .gameObject. The release still requires tiempo_salida to have passed and light 5 to have come on, so the comment there stays accurate. A play-mode test should check that the lights come on in order, that salida_permitida is not set before light 5 is active, and that the lights switch off only once.